The test helpers reach into the game's internals by reflection in several places, and each place writes that reflection out again. Providing the localizer through the internal TranslationLocator is written out in full in the actions world, the tooltip tests, the lull world and the characters world. Running an asset's non-public OnEnable is done by hand in some places and through a separate local helper in others. When the game renames or moves any of these internals, every copy breaks on its own. The suites should share one way to provide a localizer and one way to enable an asset as if loaded from disk.

In this actions world, Open provides a NullLocalizer by looking up Vellezo.Dorvevan.Interface.Localization.TranslationLocator in the NullLocalizer assembly and invoking its non-public static Provide. The characters world does the same thing for its DsLocalizer, and the tooltip and lull helpers each have their own copy. This file also defines a Loaded<T> helper. It finds a non-public instance OnEnable on the asset type and invokes it, using a null-conditional so a type without that method is skipped quietly. Soldier uses it to make a body whose parts are filled in the way they would be when loaded from disk.

The characters world is the natural home for a single ProvideLocalizer(ILocalizer), because it already owns the localizer setup. Open then only passes in its NullLocalizer. For OnEnable, the combat tests call Management.Stage.Send(effects, "OnEnable"), so I route the body through Send as well and drop Loaded. Keeping Loaded would leave two ways of doing the same thing.

Send takes the method name as a string, so the generic type parameter no longer matters. I still need to check how Send behaves when the method is missing. Body is a known type that defines OnEnable, so a silent skip versus an error should not matter here. Send also returns nothing I chain on, so I build the body first as a local, with parts set to null, send OnEnable to it, and then set it on the Humanoid factory. The order stays as before: the body is enabled before it is attached.

The tooltip tests and the lull world switch to ProvideLocalizer. The lull world also loses its own Asset wrapper in favour of Items.Asset through a static import. Tests that go through Open should still see keys come back untranslated, and a soldier's body should still have its parts populated. The existing tests already cover both, so they should pass unchanged.